The chat popup crashes the app in two situations. One is when the meeting service gives back no response at all for loading or sending chat messages. The other is when a chat message arrives before the user has ever opened the popup. Both cases should be handled quietly. Messages should still be kept, so the chat is ready once it is opened.

Right now `ChatPopupViewModel` reads `result.IsSuccess` straight off what `_meetingService.GetChat` and `UpdateChat` return. When the service hands back null, probably after a failed request, both loading and sending throw instead of taking the failure path. I want a null result to count as a failure: `result?.IsSuccess == true`. That keeps the existing behaviour, where the previous messages stay and the typed `Message` is not cleared. The same unguarded pattern appears in the user service, login, settings, voting and discussion code, so I'm applying the same guard there and also making alert messages null-tolerant.

The second crash is in the handler that runs on the main thread for incoming messages. It assumes the view has already set `ChatListView`, which only happens once the popup opens. I'll make the rebind and the `ScrollToLast` call conditional on `ChatListView` being set. `ChatMessages` is still updated first, so nothing is lost. The `Beep` cast on the current page's binding context is left as is. The null-conditional assignment probably needs a recent C# language version, which still needs a look. Tests should pin down three things. A null service result must not throw and must leave the messages and input untouched. A message arriving with no list view set must still be stored. A message arriving with a list view set must rebind it and scroll to the last item.